The insert scripts run against the pyme database get corrupted when the word "item" appears anywhere besides the target table name, such as in a column name or a value. Only the target table should be redirected to the pyme database, so those inserts run correctly.

Right now each script in scripsInserts goes through insert.Replace("item", "{nombreBdPyme}.item"), which rewrites every occurrence. That includes substrings inside column names, string literals or other identifiers that happen to contain "item". The result is broken SQL, or data with the database name spliced into it. Such inserts then fail and are skipped, because the loop reports the error and carries on, so the total undercounts. The scripts probably start with "INSERT INTO item", so the first occurrence is the target table. I'll locate it with an ordinal IndexOf and insert the "{nombreBdPyme}." prefix at that spot.

If "item" is missing, the script passes through unchanged rather than throwing. A regex on the INSERT INTO clause would be stricter, but it's more than these scripts need. This still assumes no earlier token contains "item", which is worth checking in the script sources. A test should show that a value or column containing "item" comes through untouched while the table name gets the prefix.